Unqualified `Debug` calls across the slots code, including the parameter count mismatch errors for conditions and tasks in the game state code, no longer reliably resolve to Unity's logger. They should keep compiling and keep writing the same error messages to the Unity console.

In the game state code, when `conditionParam.Count` or `taskParams.Count` differs from `paramTypes.Count`, the code calls a bare `Debug.LogErrorFormat` with the condition or task type name and both counts. That bare name relies on lookup reaching `UnityEngine.Debug` through a using directive. C# checks the members of each enclosing namespace, working outward from `Raltero.Slots.GameStates.States`, before it gets to file-level usings. So a type or namespace called `Debug` somewhere in the `Raltero` hierarchy would probably shadow Unity's logger or make the call ambiguous. A similar clash seems to affect `BetweenExtensions`, which elsewhere now needs a `Utils.` prefix.

A file-level alias would not help, because it is still consulted after the enclosing namespaces. Renaming the conflicting type would spread the change further. I'll write `UnityEngine.Debug` in full at each call site and leave message text and arguments exactly as they are. The same edit is needed wherever a bare `Debug` appears under `Raltero`. To verify, the project should compile and a mismatched parameter count should still log its error to the Unity console.